Every component spawn site casts the result of the generic `TinyCmp.ObjFromPrefab<T>` back to its own type with `as`. The cast repeats what the type argument already says, adds clutter, and would quietly turn a mismatch into a null. Spawn sites should use the returned value directly.

Spawn methods like `CmpChestPip.Spawn` call `ObjFromPrefab<CmpChestPip>(ref prefab, CMP_NAME, ScreenOverlay.instance.Center_Transform)` and then apply `as CmpChestPip`. Because the call is generic over the component type, the cast is probably redundant; it reads like a leftover from when the helper returned a base type. The `as` form is also a weak guard. If the value ever came back as the wrong type, it would yield null, and the next line's `obj.instafound` access would fail there and not at the source.

I'm dropping the `as` and assigning the result directly, the same way at every spawn site, including `CmpParticleEffect`, `CmpQuest`, `CmpText` and the others. This compiles only if `ObjFromPrefab<T>` really returns `T`, so I still need to check its signature and constraint before relying on it. Runtime behaviour should stay the same. The compiler is the real test here, along with a quick spawn of a pooled component to confirm `instafound` and `Instafind` still work.